The test harness that drives the host process cannot pass the parental gate, and it drops everything the host writes to standard error. The gate asks the adult to tap one of several pictures, and which picture it asks for changes from run to run, so a scripted command list cannot know it beforehand. Tests need a way to tap the picture the gate names, or deliberately a wrong one, from within the command string. They also need the host's error-stream log, to assert on messages such as downloads and camera access.

Today HostRun.Start attaches an empty ErrorDataReceived handler, so stderr is drained and discarded. It writes every command at once by replacing "; " with newlines and appending quit, then reads stdout to the end. That works only when each command is known up front. The parental gate's challenge label names one picture, so a tap can't be written until the screen has been read. I also want to keep the stderr lines in a Log field, because the new tests check strings like "Access=Denied" and download messages there.

I'll split the commands (plus "quit") on "; " and write them one line at a time. A line containing '{' gets its "{gate}" and "{other}" placeholders resolved first. To resolve them I send "show" followed by a tap on a name that can't exist, "{end}", and read stdout line by line until the host's "error: nothing to tap named {end}". That error line marks the end of the screen dump, so I don't have to guess from timing. I scan for "label ParentalGateChallenge: ", take whichever of Apple, Car or Dog appears in lowercase, and use the first other picture for "{other}". The lines I consume this way have to be kept in a buffer and put in front of the remaining output, or the tests would lose those shows.

There are edge cases. If no picture matches, named is null, and Replace("{gate}", null) leaves an empty string, so the tap fails visibly. Writing to stdin while the host produces output could block, but the host reads each line before answering. After the kill on timeout I wait again, so the stderr handler finishes before I copy the log under its lock. Tests should pin down that "tap {gate}" opens the gated screen, that "tap {other}" does not, and that Log holds the stderr text.